The chunked upload helper in the utilities can start an upload and append chunks, but nothing finishes it: once the last chunk is written, the file just sits in the upload area, and the name the client began with, held in the runtime cache, is never used or cleared. Callers such as the upload web service and handlers need a way to close an upload and get back the id of the stored file, saved under the client's original file name. The helper should also take the CMS user type the rest of the data layer now uses, instead of the old Identity.

Today BeginUpload takes an Identity, asks DataFactory.Instance.GetUploadFile for a fresh file, caches the client's filename under a key built from user.EPiUsername, "_upload_" and the generated file name, for a day, and then creates the file empty on disk. UploadChunk finds the same file by uploadID and appends bytes. That is the whole lifecycle, so the cached original name is written but never read, and there is no step that turns the upload file into a stored data object. The data layer now works with the User type from ImageStoreNET.CMS.Data, so I move both signatures to User and build the cache key from user.Name.

For the finishing step I add FinalizeUpload(uploadID, user). It resolves the upload file the same way UploadChunk does, rebuilds the exact cache key BeginUpload used, and reads back the original name. If the entry has expired or was evicted I fall back to the generated file name rather than fail, since the bytes are still valid. I pass Path.GetFileName of that name on, so a client that sent a full path does not leak directories into the stored name. The storing itself belongs in DataFactory.Instance.FinalizeUpload(file, user.Name, name), which returns the new id; I probably need to add or check that overload there, along with GetUploadFile accepting a User. Only after it succeeds do I remove the cache entry, so a failure leaves the name in place for a retry.

The key must be built identically in both places; since BeginUpload and FinalizeUpload both use user.Name, they match. Callers passing Identity must move to User, which needs a look across the web services. A test should begin an upload with a path-like filename, push two chunks, finalize, and check the stored object has the bare original name and both chunks' bytes, that the cache key is gone, and that finalizing after the cache entry is cleared falls back to the generated name.